Opening a case from a launch link searches the wrong folder of a working copy, and the platform path constants assume Windows backslashes. On other systems, workspace and case paths come out wrong. The launch-link lookup and the first-commit exclusion should use the cases folder, and paths should be built correctly on every OS.

Right now `DefaultProjectsFolder` is just `ProjectFolder`. A working copy keeps its cases under `CasesFolder`, so looking up the case named by a launch link in the project folder misses it. The same value also decides what is left out of a first commit, and the local project being committed keeps its cases under `ConstPath.CaseRepositories`. I will point it at `CasesFolder` and spell that out in the doc comment. `CasesFolder` is probably not a compile-time constant, so the field has to become `static readonly`. I need to check that no caller uses it where a constant is required, such as a `switch` case or an attribute argument.

`NewSlash` is hard-coded to a backslash. I will take it from `Path.DirectorySeparatorChar` instead, which keeps Windows the same and gives "/" elsewhere. That also makes it `static readonly`, with the same caller check.

The connect code stores `WorkspacePath` with separators swapped for semicolons, and every reader has to undo that. It should instead normalise "/" to the native separator through `OldSlash` and `NewSlash`. The git-status path join should use the native separator too. I still need to look for any remaining readers that expect the semicolon form.

Tests against the stub platform server should pin down three things:
- the bench repository checks out into the workspace,
- the start case of a working copy is found,
- the reported git-status paths resolve to real files on the current OS.